Asking a two-duct alignment for its results when the base vector does not fit connector A's axes, for example XYZ.BasisZ for ducts running along X, probably throws instead of answering, because no corner or middle points are ever computed. It should report no vertical and no horizontal alignment. A perpendicular branch whose bottom sits within a tiny distance of A's bottom should still count as top-aligned.

CalculatePoints returns early when InitDirections fails. That leaves _widthDirection and the corner and middle fields null. The alignment getters (top, bottom, vertical-middle, left, right, horizontal-middle) then go on to build lines from those nulls, so they have no point to start from. I will have each getter return false when _widthDirection is null. Left, right and horizontal-middle already bail out for non-parallel pairs, so they get the same extra condition. The CalculatePoints comment should then say that every property reports false. I prefer this to throwing from the constructor: an unusable base vector is a legitimate "nothing aligns" answer, and callers already handle empty lists.

The test constructs DetermineTwoDuctsAlignment directly with XYZ.BasisZ and the two collinear X-axis ducts. It asserts that both GetVerticalAlignmentsByTwoDucts and GetHorizontalAlignmentsByTwoDucts are empty. I am also turning the perpendicular-branch test into a theory. The new case starts the branch at y 0.5, probably on A's side face, with its bottom at z 2.900001, a millionth of a foot above A's bottom. It must still yield only Top. That start point probably puts the projected point on or very near the reference line, where the normalised offset in the direction calculation degenerates. That code path still needs a look, so this case guards it.